When an employee works at two branches on the same day under one attendance register, the per-branch total hours come out wrong. The last segment of the day, which starts a new branch, does not get its own total-hours row. Instead its time is merged into the previous branch's row. Each branch worked that day should keep its own row with its own hours, so that per-branch reporting is correct.

In clsShiftTotalHoursProcess, the final-record block (RowCount = Count) looks up the existing tblEmployeeHour row using vLastBranchId. That variable is only updated after this block runs, so it still holds the previous record's branch. The row that gets written, however, is keyed on BranchId_TR. When the last record starts a new branch, the lookup finds the earlier branch's row and folds the new hours into it. The comment that explains this mismatch confirms it. The fix is to select using BranchId_TR, the same key the row is added under. I prefer this to moving the vLastBranchId update earlier, which could disturb other logic that depends on its ordering. Once the fix is in, that comment is obsolete and should go.

The test should cover a two-branch day. Seed 08:00–12:00 at the original branch and 13:00–17:00 at a second branch, all on one register. Run ProcessEmployeeHours and check that tblShAttTotalHours holds two rows, ordered by Branch_Id, each with 240 ActualHours. The same-branch case should behave as it does now, because the two ids are equal there.